The hero stat display code in the upgrade panel, the level-up-complete popup and the hero stats view is cluttered with throwaway locals. Range and speed are copied into one-use variables before being formatted. The invoker check is wrapped in a redundant "? true : false". The upgrade panel's OnEnable calls a token name "hero". I want these spots tidied so they read directly and consistently across the three places, with no change to what players see: same text, same rows shown or hidden.

Right now PanelUpgradeUnit.displayUpgradeInfo copies updated.stats.range into pure_range and updated.stats.speed into pure_speed, with stray blank lines between them, and only then passes each one to HeroStatsTexts.rangeStatsText or speedStatsText. The invoker flag is computed as a comparison against Common.Category.Invoker followed by "? true : false", which adds nothing. SetUpgradeTime builds a TimeSpan local only to hand it to DateTimeTools.previewCountDown. OnEnable stores the unit's token_name in a variable called hero, which reads like a hero object and not a string.

I'm inlining each of these. I'm passing updated.stats.range and updated.stats.speed straight to the formatters, dropping the ternary, and passing TimeSpan.FromSeconds(value) directly. I'm also renaming the local to tokenName. Each expression is evaluated once in the same order as before, so the results can't change. The SetActive calls for the speed and shield rows stay as they are. I'm doing it this way and not adding a shared helper for the three screens, because their fields and surrounding logic differ. A shared helper would be a bigger change than the cleanup needs.

PopupLevelUpComplete has the same pure_range/pure_speed pattern and the same ternary, so it gets the same treatment. UpdateStats in the hero view copies hero.stats.range and hero.stats.speed into float locals before formatting, and those get inlined too. There is no new behaviour to test. A check only needs to confirm that range and speed text, and the invoker-driven hiding of the speed row, are the same as before on all three screens.